The event/action engine builds each device event's actions from its event setting only, and hands the actors no alarm setting at all. An event whose setting carries an alarm schedule therefore cannot raise an alarm that carries the right title and details. The engine should also find each event's alarm setting: the device's own mapping first, otherwise the event state's default. It should pass that setting to the actors, so that mapped events with an active alarm schedule raise alarms of their own alarm setting.

At start, the engine walks each event of each device. For each, it picks the event setting from the device's mapping, or else from the condition's default. It gathers the distinct schedules and asks every actor for actions through GetActions. The second argument, the alarm setting data, is always null. An alarm actor that wants to build an AlarmAction of the event's alarm setting gets nothing to build it from. The IAlarmSettingItemData interface is empty today, so even a non-null value would carry nothing.

I resolve the alarm setting the same way the event setting is resolved. If the mapping exists and its AlarmSetting is set, I use that; otherwise I use condition.DefaultAlarmSettingItem. I wrap it in a small private AlarmSettingData class inside this file, next to the existing EventSettingData wrapper, and give the interface an AlarmSettingItem property. When neither source has an alarm setting, I pass null and not an empty wrapper. That keeps the old contract for actors that ignore alarms, and the alarm actor probably handles null by giving an AlarmAction with no setting. A mapping that has an event setting but no alarm setting falls back to the condition's default alarm setting. This matches how the event setting itself falls back.

AlarmAction now derives from EventAction and takes a schedule, the event setting id and a data condition, so existing callers that construct it need updating. A test should wire up the alarm actor and a device mapping with its own alarm setting, plus a device with a log-only setting. It should raise the event and check that the alarm appears with the mapping's title. It should also check that the log-only device raises no alarm.